The play harness's mouse drag teleports the pointer straight to the target position in a single frame. A real finger or mouse sweeps through every point in between, over many frames. Drags should travel the whole path, so scripted drags behave the way a player's would.

Right now `Mouse` handles "down", "up" and everything else the same way. It sets one input state at the given position and runs one `Host.Frame()`, and any action other than down or up counts as held. So a drag jumps from wherever the pointer was to the end point in one frame. Game code that reacts to pointer movement per frame, for example painting across cells or scrolling a zoomed board, probably misses everything between the start and end points. To fix this, "drag" needs its own branch. It starts from `Input.mousePosition`, splits the distance into steps of about 30 pixels, and sets a held position and runs a frame for each step, including both endpoints.

The step count uses `Math.Max(1, …)`, which keeps a zero-length drag from dividing by zero. Down and up still set their input and run one frame. Up now sets only `up`, which matches the old behaviour. Afterwards the input is still reset to the bare position. Any other action string no longer falls through to the held branch, so callers probably need a look. A test should check that a long drag produces several intermediate held positions that run in a line from the current pointer to the target.